The local variable holding the IIS sslFlags value is named sslFlagsEnum, but it is a plain integer cast from the configuration section. The misleading name makes the HTTPS-required check harder to read. Rename it so it describes what it holds, with no change in behaviour.

Right now the code reads section["sslFlags"], casts it to int, and stores it in sslFlagsEnum. It then tests bit 8 with a bitwise AND to decide httpsIsRequired, and from that sets the AnonymousAuth, BasicAuth and UseHttps engine variables. The name suggests an enum type, but the value is a raw int. The comment above already says combined values such as 40 can occur, which is exactly why the code masks and doesn't compare for equality. Calling the variable sslFlags matches the configuration attribute it comes from and makes the masking read naturally.

I'm only renaming. I'm not introducing a real flags enum: the value is used once, and a local int with a clear name is enough. The cast behaviour doesn't change, so a missing site or path still throws, and ExecutePlan still reports it as a failure. The variable is local, so nothing else needs updating. Any existing test, with flags like 8 or 40 expected to give UseHttps "true", should still pass unchanged.